Within the formula query composer, the CTEBuilder and QueryBuilder instances get DatabaseHandler, while the rest of the composer already quotes identifiers and formats SQL through DatabaseQueryHandler. Every builder should use the same query handler so that the generated SQL stays consistent for each database.

In this file the composer builds a CTEBuilder for each formula item, and for the read-only grouped query it builds a QueryBuilder. Both are created with DatabaseHandler. The code around them already calls DatabaseQueryHandler for QuoteIdentifier and similar work, so each builder has a different handler from the code that puts together its parts. The likely fix is to pass DatabaseQueryHandler to the builder constructors. The other option would be to keep DatabaseHandler and convert it inside the builders, but that spreads the coupling. DatabaseHandler.ConstructCommonQuery still has a use elsewhere and stays as it is.

The same swap has to be made at every construction site in the other partial files of AbstractFormulasQueryComposer, and in the field-selection composer. That covers the outer CTEs, the aggregate CTEs, the selected-count queries and the literal SELECT builders. It probably also means the CTEBuilder and QueryBuilder constructor signatures must accept the query-handler type, which I still need to check. A test should pin down that the SQL built for the CTE and grouped formulas, per database dialect, quotes identifiers the same way as the surrounding query.